The dimming/blur overlay on the main window, which modal dialogs show while open and hide on close, has the cryptic field name `cdm`. It should get a descriptive name so the show/hide code across dialogs reads clearly and is easier to maintain.

Right now this alert settings window sets `MainWindow.cdm` to Visible just before blocking on the dialog, and its Closing handler sets it back to Collapsed. Many other dialogs follow the same pattern: the software selection base class, the download window, confirmation dialogs and a terms window. The name `cdm` says nothing about what the element is. Renaming the element to `blurOverlay` on the main window, probably in its XAML, makes every one of these call sites self-explanatory.

This is a pure rename, so behaviour must not change. Each Visible and each Collapsed (or Hidden, in the download code) stays as it is, only the member name changes. The rename has to reach every reference project-wide, or the build breaks. That includes the doc comment in the base dialog and any further files. A quick manual check is enough: open and close this dialog and confirm the overlay appears and disappears as before.